Every button part class repeats the same setup and painting boilerplate. Each constructor assigns Descript, Width and Height and grabs the background itself, and each Paint allocates its own canvas and Graphics. Font ownership and disposal are also handled per class. This duplication is error-prone. The parts should share that plumbing so each class only says what it draws, with identical visual output and click behaviour.

Today BradatroButtonPartClass sets Descript, Width and Height by hand and calls TakeBackground in its constructor. Its Paint override then creates a canvas with NewCanvas, opens a Graphics and calls DrawSpriteButton. The flex button, the circle button and TextButtonPartClass2 repeat the same steps. The flex and text buttons also keep a private ButFont; the text button adds an ownership flag and the flex button a Dispose override. I'm moving that into the base part. A single Place call takes the description, size, parent bitmap and position. A protected PaintOn(g) receives a ready Graphics, so the base does the canvas and Using work once. SetFont owns font creation and disposal.

For this class the sprite button needs no font, so its constructor becomes Place(tdescript, tsize, tsize, …). PaintOn simply draws the sprite button into the Height-square rectangle. Click collapses to an If expression that still returns 0 when State is 1 and 1 otherwise. Ordering matters: Style and State must be set before Place, in case Place paints immediately. A test should confirm the rendered bitmaps and click return values match the old ones, and that hover repaints still pick up the Hover flag.